The XML doc comments on UserDefinedSemanticCommentType are written in Czech. Other contributors cannot read them and they do not match the rest of the codebase. They should be in English and keep exactly the same meaning. No behaviour changes.

UserDefinedSemanticCommentType has three Czech summaries. The class summary says it is a user-defined semantic comment type stored in the document, and that its comments carry its abbreviation as both Author and Initial. The summary on MaxAbbrLength ties the value 9 to the MaxLength of the abbreviation field in the type definition. The summary on Validate() says it returns ValidationResult.Success (null) when the type is valid, because the type manager compares the result with it by reference. I am translating these faithfully, not rewriting them. The reference-comparison note and the Author/Initial rule are contracts other code relies on, so they must survive intact.

SemanticCommentSettings and SemanticCommentOverviewManager are getting the same treatment. I keep the wording consistent across them, for example "user-defined types" and "by its author". Only comments change: the constant, the XmlType name and the method bodies stay as they are. So there is nothing new to test beyond checking that the build still succeeds.